Comments across the CRM code are cluttered with internal ticket and decision codes such as "(A2)", "POR-124:", "D-11:", "D24 añ1.5" and "ADR-05". These codes mean nothing to someone reading the code and go stale over time. Remove them so every comment stands on its own. Keep the explanatory text, and leave behaviour untouched.

In the authorization policies class, the summary says the CRM authorization is "normalizada de CRM (A2)". The constant ConfiguracionRead is prefixed with "POR-124:" and ClientesLorlerel with "D-11:". Those tags point at an external tracker or decision log that a reader can't follow. The sentence that follows each one already explains the intent: reading licence control from the CRM, and the fiscal LORLEREL tab. So I drop the code and capitalise the first word where the sentence now starts there. I'm not rewording anything else. I'm not touching the policy strings like "Crm.ConfiguracionRead" either, because the role mapping depends on those names and this cleanup must not change them.

The same cleanup applies across the CRM code. That covers the API keys service and controller, the usuarios data class, the config, panorama, empresas, actividades, contratos and fiscal services, and one Ventas comment that cites "Regla 4.14". A tag can sit in the middle of a sentence, like "(decisión A5)" or "de D-08". When I remove it I still need the sentence to read correctly. Since only comments change, no test should change. A build plus the existing suite are enough to confirm nothing moved, and a grep for the leftover tag patterns is worth running.